The server list on the login screen highlights the picked server's row, but nothing checks this today. The test only ever runs against a single server, so it takes the first row blindly and cannot tell whether exactly one row is lit, whether the lit row is the server played last, or whether the highlight moves when the player picks a different server. I want the login test to cover a list with two servers and confirm that only the picked row is highlighted and that picking the other server moves the highlight. It should then leave the setup as it found it, so later steps are unaffected.

Right now the test drops the connection, clicks through the reconnect tip, and opens the server list. It checks that the tabs light one at a time, with Recommend unpicked and 00001's Check shown. Then it grabs child 0 of ServerList, clicks it, and asserts the Bottom/Offset/Server label reads "Local" before calling EnterWorld. With only one server listed there is a single row to click, so whether rows highlight one at a time is never tested.

To test that, the fake server has to list a second server. The server already takes text commands such as "drop", so I'll send "servers Local,Second" and switch back with "servers Local" afterwards. That command is probably a new one on the server side and still needs adding there. The reset has to happen even when an assertion throws, or later tests would see two servers. So I'll move the login-screen part into a helper, TwoServers, call it inside try/finally, and keep EnterWorld in the caller after the reset.

Rows can't be found by position anymore. The order of Local and Second in the pool isn't something I want to depend on, and the list may keep inactive pooled rows around. I'll add ServerRow(name), which walks ServerList's children, skips inactive ones, and matches on the text of the row's plain "Name" label, returning null if nothing matches. Clicks then go through the list path plus the row's GameObject name.

The list may fill a frame or more after it opens. I'll wait with RunUntil until the Second row exists, then run a few frames so the selection state settles. Then the checks:
- Local's SelectBG is active, since it is the server played last.
- Second's SelectBG is not active, and its SelectBG/Name label still reads "Second", so the lit label carries the right text.
- After clicking Second, the bottom label says "Second".
- After reopening the list, the highlight has moved: Second is lit and Local is not.
- After clicking Local, the bottom label returns to "Local", so EnterWorld logs into the expected server.

These checks stand for the real requirement, which is exactly one lit row and that row following the pick. I'm checking activeInHierarchy rather than activeSelf on SelectBG because the row itself could be hidden.

One edge case: if ServerRow returns null, the test fails with a NullReferenceException rather than a clear assertion. For Second that can't happen right after the RunUntil wait, but the lookups after the list is reopened have no such wait. For Local it would only happen if the list lost its entry, and that would be a real failure anyway.